The gauge menu movement types cover page and item navigation only; there is no way to express arrow-key moves. When a user edits a variable from a gauge menu, Left and Down should step the value and Right and Up should leave the edit. That needs movement values menus can use, each with a caption.

The movement type enum in IxtaTix.ObjectModel.GaugeInformation ends at PrevPage = 5. Each member has a CaptionValue attribute with the "pv-gaugemenumodel-movementtype" key, which probably drives the display text in editors. Nothing describes a directional arrow press, so menu logic can't tell "step the value" apart from "leave the edit". I'll add Left = 6, Right = 7, Up = 8 and Down = 9. I'm appending them, not renumbering, so stored values for the existing members keep their meaning. Each new member gets the same caption key, and a short comment records the intended semantics for editing.

The code that handles movements while a variable is being edited still needs a look. Any switch over this enum that assumes only the old values must handle the new ones. Those handlers should make Left and Down step the value and Right and Up exit. A test should fix the numeric values 6 through 9, check that each carries its caption, and check that dispatch steps or exits as expected.